The server-side treatments now run by the replicator (TRAITMENT, MAJVTE, task instructions) cannot use the query and sending helpers of the replicator context as written. The reader callback hands over the raw reader and leaves row advancing to each caller, so treatment code that expects to be called once per row, and to read NULL as null or 0 and a number as text, misbehaves. A task applied inside a send also has no way to reach the context that sent it, for the user and the progress. Both should work, without changing what the single-value query returns.

Today SendToReplicateur builds an Operation from the instructions and sends it in the open transaction or on its own, but nothing records which context is sending. A task instruction applied during that send only receives the application context, so the task cannot reach the replicator context's user, progress or Pool. I plan to keep the sending body as a private Envoyer and have SendToReplicateur wrap it. The wrapper stores the context in a thread-static field for the duration of the call and puts the previous value back in a finally. Keeping the earlier value, not clearing to null, means a task that sends again from inside a send leaves the outer context intact when it returns, and an exception cannot leave a stale context on the thread. Being thread-static also keeps concurrent sends on different threads apart. A read-only static property exposes it, and it is null outside any send.

For reading, SQLDirectReader only attaches the callback when it is non-null and passes the raw reader, so each caller calls Read itself. I want the loop inside the helper instead: it reads every row and calls the callback once per row with a SQLReaderResult built from a LecteurLigne wrapper, which maps NULL to null or 0 and converts values to the requested type. The handler is now attached even without a callback, so the reader is simply drained. The scalar SQLReader must therefore stop calling Read; a flag keeps only the first row's first column, so no rows still gives null and a NULL first value stays null. Other callers that advance the reader themselves probably exist and still need a look, since they would now skip rows.

Tests should pin the scalar result on zero, one and several rows, one callback call per row, the NULL and number-as-text reads, and the context being set during a send, null afterwards, and restored after nesting or an exception.